The FPGA download worker has two problems. First, the completed-event arguments copy the build date from a property the caller sets after the worker has started, so the reported date can be stale or wrong. Second, if the background work throws, the completion handler fails while reading the result, and no error event reaches subscribers. A failed download must always raise a download error carrying the cause. The reported build date must match the configuration that was actually downloaded.

In the DoWork handler I fill ConfigurationBuildDate from the instance property ConfigurationBuildDate. The existing comment already admits this races with the assignment the caller makes after RunWorkerAsync. The worker is handed passedParams, which holds the fpgaConfigDesciptor that is actually being downloaded. Its BuildDate is the right source: it is fixed when the work starts and cannot change under the worker. I use that and drop the property read rather than adding locking around the property. The property can probably stay for callers that read it, but that still needs a look.

In bgw_RunWorkerCompleted, if DoWork threw, then e.Result throws when read, so the cast to DownloadCompletedEventArgs never happens. Subscribers then get nothing useful. I check e.Error first. When it is set, I build DownloadErrorEventArgs with ReturnCode 1, the current time, and a Msg that begins like the normal failure text and appends the exception message. I raise DownloadError if anyone is subscribed and return, so DownloadCompleted is never raised for that run. This matches the documented rule that a failure raises only DownloadError, and I update the summary to match.

Tests should cover three cases. A DoWork that throws should raise exactly one DownloadError containing the message, and no DownloadCompleted. A successful run should report the descriptor's BuildDate even if the property changes right after the start. A run with no subscribers should finish without throwing.